Nothing checks what happens when a settler's bond list is already full and a new, stronger bond is set. The new bond should keep the score it was given and push out the weakest entry, not be dropped or capped. Without a test, this could break quietly.

SettlerBonds has a fixed Capacity, and Set adds or updates a bond with another settler. The existing tests probably cover adding and reading bonds below the limit. Nothing yet pins the eviction rule, where a new bond on a full list should replace the weakest one rather than being ignored or having its score clamped. Only the test file changes here, so I am recording the intended behaviour of SettlerBonds as it stands, not fixing it. I still need to read Set to confirm it already evicts this way.

The test builds a settler with NewSettler and sets 10f bonds with Capacity + 1 others, so the list has gone past full once already. Then it sets a 50f bond with a fresh settler. It checks ScoreWith returns exactly 50f. That proves the newcomer was kept and stored at its own score. I use distinct ids so none of the settlers clash.